The race tests never check gyro steering. Tilting the phone with the gyro option on should roll the bike. Nothing pins that down today, so a regression in tilt control would go unnoticed. The tests should cover it.

The jet-speed test loads the race with only JetType set, so every run uses the default control setup. The steering test only drives the bike through touches and then clears them. Nothing ever sets Input.acceleration, so the tilt path has no coverage. I'll turn on gv.Gyro for the second jet run in the load lambda. That way one of the two runs also works with the gyro enabled, and the speed comparison still holds. Then, in the steering test, after touches are cleared, I'll let the scene run 30 frames so the roll settles, and record bike.rotationZ.

Next I'll set acceleration to (0, -0.5, 0) and run 5 frames. I expect the roll to grow by exactly 8 per frame, checked with a tolerance of 0.01. That assumes the gyro is still on from the earlier load and that this tilt gives a fixed per-frame roll rate, which I still need to check against the bike controller. Afterwards I reset acceleration to zero so later camera-button checks aren't affected.